The subject editing form shows the wrong rounding mode, mark option and subject number when several subjects are loaded. It always displays the first subject's values, not the selected subject's. The form should show the settings of the subject being edited, so that saving does not overwrite the right values with another subject's.

Right now the form filters bindData by SubjectID, but it reads RoundMode, MarkOpt and SubjectNbr straight from tbSubj.Rows[0]. That is the first row of the underlying table, and the filter has no effect on it. If the table holds more than one subject and the wanted subject is not first, the radio buttons, MarkOpt and oldNbr come from the wrong record. The data bindings that follow use bindData, so the bound controls and these hand-set values can disagree. I will read from the filtered view instead, casting bindData[0] to DataRowView. That row matches the filter and the bindings.

The surrounding try/catch stays as it is. If the filter matches nothing, bindData[0] throws and the defaults remain. The same thing happened before when the table was empty. A test should load two or more subjects, open the form on one that is not first, and check that the radio selection, MarkOpt and oldNbr match that subject.